The digit-click handler in NumClick is cluttered. It uses a throwaway string, zero-initialised variables that are overwritten at once, and a `goldcount` local that reads like the global `GameStat.goldcount` but holds the gold remaining after the bet. Tidy it so its intent is clear, keeping digit-reset behaviour exactly as it is.

Today `OnClick` copies `label.text` into a temporary string before parsing it. It declares `goldcount` and `xiazhu` as 0 and then assigns them straight away. The local named `goldcount` is really `GameStat.goldcount - BetValue.getBetValue()`, the gold left after the current bet. Sharing the global's name makes the comment about resetting the digit harder to check, and it invites confusion with `GameStat.goldcount` itself.

I'll parse the label directly, declare each value where it is computed, and rename the local to `goldLeft`. The wrap at `num >= 9` and the reset test `goldLeft - @base < 0 || (goldLeft == 0 && @base == 0)` keep the same comparisons, so behaviour is unchanged. That includes the odd `@base == 0` case, which I'm not touching here. The same kind of declare-then-assign cleanup applies to OkNum's sum of the four digit labels. A test should confirm that, with gold 150 and a bet of 120, clicking a base-100 digit resets it to 0 while a base-10 digit increments.